The geometry and virtual-database code is full of casts that do nothing, such as `as WireframeEdge` on values that are probably already that type. They clutter conditions that are already hard to read. They also suggest the value might be some other type, so readers go looking for a case that probably cannot occur. These casts should be removed without changing behaviour.

In this file, three places cast to WireframeEdge before reading FaceCount. One is the check that returns false when any NormalizedEdge in `edges` has FaceCount below 2. The others are in the branch that picks EdgeEnd2 by maximum angle. Each cast is applied to `m_edge`, which the compiler must already see as a type that exposes FaceCount. So the cast is probably an upcast or a no-op. If `m_edge` is a WireframeEdge or a subclass such as HydroWireframeEdge, `as` gives back the same reference. Dropping the cast then changes nothing at runtime. A null `m_edge` throws when FaceCount is read, with or without the cast. I need to confirm the declared type of `m_edge` on NormalizedEdge before relying on this. If it is some wider type, removing the cast would not compile rather than change behaviour quietly. The comment above the first check says an edge that is not a WireframeEdge throws because the cast yields null. I'm not changing it here, but it probably deserves a look once the cast is gone.

The same cleanup runs through the related geometry files. There it removes casts to WireframeFace, WireframeVertex, WireframeGroup and the IHydroWireframeVertex interface on the oriented-vertex properties, so the codebase ends up consistent. Tests should show that nothing changes. The closed-edge check should still reject any edge with fewer than two faces. The EdgeEnd2 choice should still depend on the `3.0 * PI / 4.0` threshold and on the single-face exception at vertices where EdgesCount equals 3.